When an SZR report is refused (NNKNotify ends up as 3, with an error code in the stored response), the connector still answers "OK-" instead of an error. Separately, writing the SZR.xml debug copy fails on a fresh install where the eesztErrorLog\Debug folder is missing.

Before sending, the code writes the request XML to Nordebex\eesztErrorLog\Debug\SZR.xml under vars.inifiledir using File.OpenWrite. That call does not create missing folders, so it only works if something else has already made the directory. I'll create the directory right before opening the file. Directory.CreateDirectory does nothing if the folder already exists, so a guarded check isn't needed. The test setup should then delete that folder rather than create it, so the test proves the code handles the missing path.

After the response is parsed and saved, the code throws with resp only when notify is "2". A refused report is stored with NNKNotify "3", so it never reaches the throw and the caller replies as if it succeeded. Changing the comparison to "3" makes the refusal surface as an error. I still need to check what "2" means elsewhere, to be sure it shouldn't also raise. The test for report 903 should require a reply starting with "ER-", NNKNotify set to "3", and hibaKod 101 in resp.